Distances come out asymmetric. The east-west part of a distance uses a wrong midpoint latitude when the second point lies south of the first. Separately, grid cells with negative longitude minutes hash to colliding values. Distances should be symmetric and correct, and cell hashes should be distinct.

The distance routine finds a midpoint latitude to get the cosine factor for the east-west leg. It does this by adding half of lgDelta to coord1. By that point the deltas have been made unsigned, as the existing comment says. So when coord2 is south of coord1, the offset still moves north, and the cosine is taken away from the real midpoint. Swapping the two points changes the result. I will build the offset from the signed difference, coord2.Latitude.BaseUnits minus coord1.Latitude.BaseUnits, shifted right by one. Reusing the absolute delta cannot work because the sign is already gone. The arithmetic shift rounds odd negative differences toward negative infinity, which is off by at most one base unit.

In the cell's Hash, a negative LgMinutes sign-extends when OR'd with LtMinutes << 16. This floods the upper half with ones and wipes out the latitude part. Casting LgMinutes to ushort keeps only its low 16 bits. That assumes longitude minutes fit in 16 bits, and the value range still needs checking. Tests should check that distance is the same when the arguments are swapped, for north and south pairs. They should also check that cells with different latitudes and negative longitudes get different hashes.